The server logic for hotspots, loot containers and starting adventures no longer lines up with the shared game types it uses. It still refers to enum members by names that those types no longer have: mission template kinds, container kinds and start-adventure error codes. It also passes the goldmine loot table lookup its list in a way the lookup no longer accepts. The file should build against the current shared model again, and its behaviour must stay exactly the same. Each branch should still route the same missions, containers and failure cases, and clients should still get the same error for each failure.

This file picks a player-selection strategy by `MissionTemplateType`. It builds scout-target hotspot data according to the `ContainerType` of a dropped container. It collects collectable hotspots into a list, reads the goldmine tick time and loot table from the global gameplay values, and validates a start-adventure request. At each validation step it returns a `StartAdventureError`. All of that logic is fine. The problem is that the identifiers it uses no longer resolve. The shared enums probably had their members renamed. The sibling files in the same namespace are moving to names like `FinishAdventureError.None`, `HotspotSpawnRuleType.QuestBased` and `MissionTemplateType.EventCollectible`, which points the same way.

The fix is a rename pass, and I have to match each old member to its current counterpart by meaning, not by sound. `Coop` becomes `CoOp`, `SocialEncounter` becomes `EncounterSocial`, and `Collectable` becomes `Collect`. The containers need more care. The branch that used to test `WorldBossBox` builds a "hotspot_npc_event" target, so it maps to `ContainerType.NPC`. The event-chest branch updates the event state setup, so it maps to `EventCollectible`. The rarity-switched branch that handled `Lootbox` or `Goldbox` maps to `ItemStack` or `CoinStack`. If I got any of these wrong, the code would still compile but would quietly send containers down the wrong branch. That is the main risk here.

The start-adventure errors work the same way. Failing to generate an adventure becomes `AdventureNotFound`. Hitting the concurrency cap becomes `MaximumAdventuresReached`. A flocker already assigned to a running adventure becomes `FlockerAlreadyOnAdventure`. An adventure that is already started becomes `DuplicateAdventureActive`. A power index of zero or less becomes `InsufficientRequirements`, which is the odd one out because it is broader than "not enough power". I'm fairly sure it is the intended counterpart, but I want to confirm it against the enum. I don't want to add a new member just for this file. The shared model is what the client reads, so the server should follow it rather than fork it.

`TryGetLootTable` for "goldmine_loot" now takes its list as `out` rather than `ref`. The `drops` variable is still initialised to an empty list beforehand. That initialisation is now redundant but harmless, and I'll leave it alone to keep the change minimal. The failure path doesn't change: if either lookup returns false, the code logs an error and bails out before it uses `drops`. So whatever the method leaves in the out parameter on failure doesn't matter.

Two things still need a look beyond this file. First, I need to check whether these enums are serialised by name or by ordinal when they reach clients or storage. A rename with reordering could change the wire value of an error code even though the source reads the same. Second, the other callers of these enums and of `TryGetLootTable` have to move in step. Some already are, for example the finish-adventure flow, the spawn-rule selection and the event spawn timer. Any stragglers will show up as build errors.

For tests, I want one case per branch, each asserting on the outcome rather than the enum name:
- A `CoOp` or `EncounterSocial` mission reaches its matching selection strategy.
- An `NPC` container produces the npc event hotspot.
- An `EventCollectible` container goes through the event-state path.
- `ItemStack` and `CoinStack` both reach the rarity switch.
- `Collect` hotspots end up in the collectable list.

The start-adventure path needs each precondition triggered in turn, checking that the matching error is returned and the callback fires exactly once. A missing goldmine loot entry should still log the error and stop early.